The troop detail panel code is harder to read than it should be. It copies the loop counter into a separate local before passing it to the hover tip for each weapon and ability slot, with a comment claiming this keeps the slot number. That claim is misleading, because nothing captures the variable. Several locals also have names that say nothing (`te`, `goGo`, `go1`, `flagCom`). Please tidy this part so the names say what each thing is and the misleading copy and comment are gone. What players see and the tips they get must not change.

The method builds the troop panel. For each weapon slot it loads a `unitWeapon` icon prefab, parents it under `weapons[i]`, and adds a `HoverTipController` set up with `TipType.UnitWeapon`, the unit and the slot number. The ability slots follow the same pattern with `TipType.UnitAblity`. In both loops `i` is first copied into `int index`, and that copy is what gets passed. The weapon loop also has a comment saying the copy keeps the tip on the slot it was made for. After that, the method walks `troop.effectList` backwards, collects the effects with `effect.showInBattle` into `troopEffectShows`, and creates a `buffShow` row for each one. Finally it creates the faction-coloured flag round and gives it a help tip: the commander's name, a space only when `Controller.languageSelect` is "EN", then menu text 2339.

The copy into `index` is the pattern you use when a lambda or delegate captures a loop variable. Nothing like that happens here. `i` is an `int` passed straight into `SetData`, so the method receives the value at the moment of the call. Later changes to `i` cannot reach it, whatever `SetData` does with that value afterwards. The copy therefore does nothing, and the comment teaches a wrong idea to whoever reads it next. I will pass `i` directly and drop the comment in both loops. I am not adding a different explanation, because a plain by-value argument needs none.

The other problem is names. `te` becomes `troopEffect`, `goGo` becomes `buffRow` because it is one row in `troopBuffList`, and `go1` becomes `flagRound` to match the prefab it loads. `flagCom` becomes `flagTip`, since the string is the hover tip text and not just the commander's name. I thought about going further, such as merging the two backwards loops over effects into one or pulling the tip string into a helper. I decided against it. Both loops are written in reverse on purpose, with comments about the order. Changing how rows are built could change the display order, and that goes beyond a readability cleanup. The pure renames carry no such risk.

The edge cases are about keeping behaviour the same. The slot index each tip receives must still match its position in `weapons` and `ablitys`. The English-only space must still be added before menu text 2339. The order of `buffShow` rows must not change. Each renamed local lives only inside this method, so nothing outside the method needs updating. I will still rebuild to make sure no name now clashes with a field or another local in the same scope.

A test, or a manual check if the UI is not covered, should confirm that hovering weapon slot N and ability slot N still shows the tip for index N. It should also check that the flag tip text reads the same in "EN" and in another language, and that the buff rows appear in the same order as before.